The report path breaks whenever the app runs from a folder that doesn't contain "bin\Debug", for example a Release build or a deployed copy. The report file name is glued straight onto the folder with no separator, so the viewer can't find the report. The report should load wherever the app is started from.

Right now RPTPath starts from StartupPath. A case-sensitive Strings.Replace strips the Path.Combine("bin", "Debug") segment from it, and then RPT is built by plain string concatenation. That works only because the removal leaves a trailing separator behind: C:\Proj\bin\Debug becomes C:\Proj\. StartupPath has no trailing separator of its own. So when nothing matches, such as a Release build, a deployed folder, or a different casing, the folder and the file name run together into something like C:\App\bin\ReleaseReport.rdlc-style garbage, and ReportPath points nowhere.

Path.Combine inserts the separator only when the left side lacks one. That makes it correct in both cases, and it also uses the right separator under Mono. I'm keeping the replace logic as it is. Changing where reports are searched for is a separate question. A test should pin down the report path for a startup folder that contains bin\Debug and for one that doesn't, and check that there is exactly one separator before the file name.